Views that show a vehicle's details need one shared feature name for the test-condition fields, not scattered literal strings. The edition's feature lookup sits in the services layer, so common code, such as the check for the automotive edition, cannot use it.

Today this file holds AppFeatures. Its FeatureSupported reads AppResources.GetString(name, true, false), parses the result with bool.TryParse, and falls back to the caller's default when the edition says nothing usable. That is why the file imports Velbebex.Common. Automotive-mode detection belongs in the common layer. Reaching up into Velbebex.Services.FeatureFlagging from there would invert the dependency, so I move AppFeatures, with its DataWillBeLostWarningFeatureName, into Velbebex.Common.Types.Oem beside AutomotiveModeManager. I do not wrap or re-export it from here, because a second copy would drift.

This file then keeps only the names the views ask about: a STRINGS class with TEST_CONDITION set to "TestCondition". I drop the using Velbebex.Common, though the earlier part of the file still needs a look to confirm nothing else relies on it. Every caller of the old AppFeatures needs its namespace updated. Tests should pin FeatureSupported: it returns the default for a missing or unparseable value and the parsed value otherwise. They should also check that TEST_CONDITION stays "TestCondition".